The test fixtures that reset the donor and pay tables each repeat the same delete-every-row loop before calling the adapter's Update. I want that duplication gone, so that clearing a table in a fixture is written once and reads as a single step.

Right now SetDonors and ClearPay both fetch the table with GetData, walk its Rows calling Delete on each one, and then pass the table to Update. The loop is the same in both, only the adapter type differs, and any new fixture that resets a table would copy it a third time. I'll pull the loop into one generic function, AllDeleted, constrained to DataTable. It marks every row deleted and returns the same table, so each call site becomes a single line that feeds GetData's result into Update. Keeping the generic type T means the call still passes the typed table, probably the one each adapter's Update expects, rather than a plain DataTable.

I considered a helper that takes the adapter itself and calls Update. I didn't do it because the two adapters share no common type the code relies on. Deleting rows while enumerating Rows already works today and is unchanged. Existing fixture-driven tests should keep passing. SetDonors should still leave exactly the given ids, and ClearPay should leave the pay table empty.